The account menu page cannot tell its view whether the user is currently signed in, so the page cannot show or hide session-dependent parts (such as a login prompt versus account options). The page should expose the current session state, refreshed whenever the menu is built.

Today AccountViewModel only holds a name and a private menu collection that CreateMenu clears and refills from GetSessionMenu on every call. Nothing on the view model says whether there is a valid session, so the bound page has no property to switch on. The token store already knows this through TokenStore.IsValidToken, so I want a bindable IsSession property backed by a field and raised through SetProperty, so the view updates when it changes.

I set it inside CreateMenu, right after clearing the items, rather than once in the constructor. CreateMenu is already the place that is rebuilt on each call, so the session flag stays in step with the menu after a login or logout instead of freezing at construction. Since the value is computed before GetSessionMenu runs, that method could probably rely on it too, but I leave it alone for now. The XAML binding to IsSession still needs to be added in the page. A test should check that IsSession follows the token's validity across repeated CreateMenu calls.